Several local variables in the plugin's file and folder helpers have names that mislead the reader. A string holding a log message is called a file name, the suffixed folder name is just called "str", and the parts of the file-rename loop are called "temp" things when they are really the base name and the numbered result. Anyone reading or reviewing the code has to work out what each one holds. I want these locals given names that say what they contain, with no change at all to what the methods do or return.

The folder helper joins `newName` to `parentPath` and, while that directory exists, formats `StringTable.SOURCE_COUNT` with the name and a counter into a variable called `str`, then tries again. The file helper does the same for files: it splits `fname` into `tempName` and `extension`, builds `resultTempName`, combines it into `tempResultFile` and from that into `destFilePath`. In the copy routine, both catch blocks format an error text into `logFilename` and pass it to `Trace.WriteLine`. None of these names describe their contents, and `logFilename` is plainly wrong because it holds a message, not a path.

My plan is a rename and nothing more. The `SOURCE_COUNT` result becomes `countedName` in both loops, since in both places it is the name with the counter applied. `tempName` becomes `baseName`, because it is the file name without its extension. `tempResultFile` becomes `countedFile`. Both `logFilename` locals become `logMessage`. Every variable is local to its own block, so no other file or caller is affected. The format strings, the arguments, the loop conditions, the counter increments and the returned `FileOperatorException` values all stay exactly as they are. I am choosing not to add a shared helper for the two near-identical naming loops, because that would change structure and is more than this task asks for.

One thing I notice while in there: the file loop passes `parentPath` to `Path.Combine` twice, once for `countedFile` and again for `destFilePath`. That deserves its own separate look. I am leaving it alone here so this change stays behavior-neutral. Existing tests should pass unchanged. If a test is added, it should show that an existing folder or file gets the same counted name as before, and that a failed copy still returns `FILE_NAME_TOO_LONG` or `COPY_FILE_FAIL`.